The item UI can throw a NullReferenceException while it sets up an item. This happens when the item prefab or tab has no name label assigned. The crash happens partway through the per-type styling, so the rest of that item's setup never runs. Items shown without a name label should still get their icon tint and type-specific layout, and nothing should fail.

In UIItem, each item-type branch sets NameText.color to a type-specific tint, then sets ImgIcon.color. The branches cover the first category (which also clears GunUpgradeLv.text), a second category and AbilityItem. NameText is probably an inspector-assigned field that some uses of this component leave empty, since UIItem derives from UITabHead and may be reused for heads without a label. When it is null, the color assignment throws. The icon tint and anything after it never run. I'm guarding only the NameText color writes with a null check. I'm not adding an early return or a broader guard, because the other assignments should still happen when only the label is missing. ImgIcon, ImgBGAbility and GunUpgradeLv are still used without checks. Whether they can also be unassigned still needs a look.

Separately, UIUpgradeItem and UIUnlockResearchItem build items from ItemName by reflection. CreateInstance returns null for an unknown type name. I'm making that throw TypeLoadException so the existing catch handles it instead of leaving theItem null. A test should set up an item of each type with NameText unassigned. It should check that no exception is thrown and that ImgIcon still gets the matching color.